Collaboration presentation events have inconsistent, overlapping names across the codebase: old Collab* names in the pane routing, and ad hoc names like replyOnTeams, PostOnTeams and RemoveTeamsPO elsewhere. Because of this, the router and the Teams handler can disagree about which events exist. All collaboration events should follow one naming scheme, so that each event is recognised and routed the same way everywhere.

The event dispatcher sends a group of Collab* event types (CollabActionOrAccessDenied, CollabCommunicationRequest, CollabSetFileContext and others) to a shared branch. If the sender is an AlfaTeamsCollaborationDesktop, that branch uses the Teams pane. Otherwise, including when the sender is null, it uses CollaborationPane. The Teams handler matches on different names, such as replyOnTeams, replyOnTeamsWithSnapshot, PostOnTeams and RemoveTeamsPO. So the set of cases this router forwards probably does not match the set the Teams code actually handles. The enum is being reorganised into CLBR_ names for general collaboration actions and TCLBR_ names for Teams-specific ones.

I am replacing the old case labels with the new members: TCLBR_PostSnapshot, CLBR_SendPost, TCLBR_GetMessageReplies, the CLBR_Remove* events, CLBR_Download, CLBR_CloseObjectPanel and CLBR_SelectCollaboration. The sender-based split stays as it is. The enum definition and every other switch on these events also need updating. I still need to check whether any old Collab* values are raised elsewhere, because they would no longer be routed here. A test should raise each new event type with a Teams desktop sender, another sender and a null sender, and check which pane receives it.